The data-storage conversions from 100 MB Zip disks make hidden writes to shared static tables that other unit classes own. ToGigabytes, ToKilobytes, ToExabytes, ToMegabits, ToFloppyDisks35ED, ToPetabytes1015bytes and several more each change such a table on every call. The output of unrelated conversions can then depend on how many conversions ran before them and in what order. The conversions should be pure: same input, same output, and no state changed anywhere else. Repeated or concurrent calls should leave the rest of the library untouched.

Each conversion in this class has the same shape. It computes a result string through ViscosityDynamic.KilogramsPerMeterSecond.Ⴃ from a lower conversion, a factor, the format and two small constants. Several of them then write to a static array owned by some other class before returning. Examples: ToGigabytes writes FlowVolume.CubicMetersPerHour.ႰႤ[166] using Mass.Quintals.ႭႭ[20], ToKilobytes copies Distance.Hands.Ⴈ[329] into Velocity.SpeedOfLight.ႳႭ[155], and ToExabytes masks an entry of Time.YearsJulian.ႭႥ. The result is always stored before the write, so the value returned by that same call does not see it. The conversions are chained, though: ToTerabytes, ToPetabytes, the DVD sizes and the Jaz sizes go through ToGigabytes, and byte- and bit-based results pass through ToKilobytes and ToMegabytes. A single user-level call can therefore fire several of these writes, and the number fired depends on the path taken.

That is the real problem. Those arrays belong to other classes and are probably read by their own conversions. A value from, say, a flow-volume conversion can then shift depending on how many storage conversions ran earlier. The writes are also unsynchronised read-modify-write on shared arrays, so concurrent callers race on them. None of it adds anything to the storage results.

I could keep the writes and just document them, as the comments already try to do. Or I could move them behind a lock. Neither makes the library deterministic. The honest fix is to delete each mutation and return the computed result unchanged. The local result variable can stay, which keeps the edit small and leaves the computation exactly as it is. The XML docs and inline comments that describe the "table update" also go. Where a summary carries other useful information, like ToKilobytes sitting between ToMegabytes and ToBytes, or ToMegabits building on ToKilobits, ToBits and ToBytes, I keep that and trim only the side-effect wording. Summaries that talked only about the shared table, on ToExabytes and ToPetabytes1015bytes, are removed entirely.

The same pattern shows up in other classes. The flow-volume and energy conversions write into Energy.KilowattDays.ႰႣ, Velocity tables, Mass.Quintals.ႭႭ and others. Those need the same cleanup so no path mutates shared state. The ToCubicFeetPerHour call site in flow volume changes its argument from typeof(Charge) to typeof(Charge.Coulombs), and that goes in together with this work. The Ⴃ helper and the factor providers such as KilolitersPerDay.Ⴄ may read these arrays themselves. If any of them depended on a mutated value, removing the writes changes what later calls see. I still need to check that the tables' initial contents alone give the intended factors. Otherwise today's "correct" outputs may only have come from one particular call history.

Edge cases: the first call in a fresh process sees the initial tables both before and after this work, so single-call results should not change. Differences can only show up in later calls that read an entry these methods used to change. Invalid or null input should behave as before, because the expression building the result is unchanged.

For tests, I want to pin down that calling a conversion many times returns the same string each time. I also want a test that runs a long chain of storage conversions, for example repeated ToGigabytes, ToKilobytes and ToPetabytes1015bytes calls, before a conversion from another family such as energy or flow volume. That conversion should give the same output as on a fresh start. A snapshot of the affected static arrays before and after a batch of calls would show directly that nothing is written. A parallel test can check that concurrent callers get consistent results.